Columns, rows, regions and elements of a view each carry their own identical copy of the style name, the resolved style, and the HasStyle check. Any fix or change to style handling has to be made four times, and the copies can drift apart. We want that style behaviour defined once and shared by all four, with no change in behaviour.

Today DefaultColumn, DefaultRow, DefaultRegion and AbstractElement each hold private styleName and style fields. Each has its own virtual StyleName and Style properties, and the same HasStyle rule: a resolved style is present, or the name is non-empty. I'll move this into one abstract base that implements CateStyleCapable and have all four derive from it. An abstract class fits better than more interface defaults because each of them extends nothing else yet, so it is free to take a base class. The members stay virtual, so any overrides keep working.

The fields become private to the base, which breaks two spots that touch them directly. One is DefaultRow's copy routine, which must go through the StyleName and Style properties. The other is the AbstractElement constructor that copies the name from its definition. Definitions are left out on purpose. They get their own base, where HasStyle looks only at the name and Style is always null, because styles are resolved only on instances. The Style.using import goes away from these files. Tests should pin down HasStyle for a null name, an empty name, and a set style, plus that copying a row carries both the name and the style across.